The pre-level combination boosters (rocket with bomb, bomb with disco ball, rocket with disco ball, and all three together) have no booster type of their own, so each reports the default type and can't be told apart from a plain booster. Each combination should report a distinct type.

Today BoosterRocketBomb, BoosterBombDiscoBall, BoosterRocketDiscoBall and BoosterRocketBombDiscoBall each return default from Type. That is the enum's zero value, probably the first pre-level booster. Any code that keys inventory, slots or effects on Type will treat a combination as that booster. The enum has no member that could stand for a combination. I don't want to reuse an existing member, because that keeps the collision. So I'm adding four members right after SkillCharge, keeping the doc comment's grouping of pre-level, then in-level, then event boosters, with the combinations placed before the event boosters. I'm also updating the comment.

Putting them in the middle shifts the numeric value of every member that follows, including NumBoosters, which slots use for "none". I still need to check whether the upper-case aliases such as BOMB and LIGHT have explicit values, and whether any saved data or serialized integers depend on the old numbering. Arrays sized by NumBoosters will grow, and any switch over BoosterType should probably gain cases. A test should check that each combination class returns its own member, and that the four values are distinct and different from Bomb, Rocket and DiscoBall.